The travel agent commission screens fail against the data they show. The commission grid lists paid and voided lines and lacks the folio, room and guest columns it expects. Removing zero-commission lines errors out. Federal IDs typed into the pay worksheet are not saved. The reconcile grid breaks when sorted by its captions and cannot save reconcile marks. The aging report's columns do not match. Account detail opens the wrong folio. New agents get default percentages that differ from what set-up shows. The check-run log shows action numbers instead of names. Each screen should show and save the right data.

Today COMMISSION_SQL returns every TACurrentDetail line with its agent, including lines already paid by check and voided ones. Its columns do not follow the commission screen: it has AgencyName and City where the screen wants the stay's folio, room number and guest name. It exposes plain ArrivalDate, DepartureDate and Commission rather than the captioned [Arrived On], [Departed On] and [Comm Amount], and its Pay is an integer 0 rather than a tick. I will rebuild it in the screen's column order, keep only unpaid, non-void lines, cast Pay to bit and add the agent's type and source codes so filters can use them. The folio comes from the lowest ReservationSubFolio of the line's reservation. The percentage column is probably CommPercentage and not CommPercent, so that needs to match. GetTAAccountDetail has the same folio problem: it uses CashTransLogID, which is not a folio. It should use the same subquery, falling back to 0.

RemoveZeroCommDetail wraps COMMISSION_SQL plus the filter in a derived table that has no alias, and SQL Server rejects that. So the delete never runs. Giving it an alias fixes it. I also want CheckNumber IS NULL in the DELETE itself, so that a paid line can never be removed even if the inner query changes later.

GetTAWorksheet names its table "Worksheet" and wraps FedID in ISNULL. That means the grid has no base table and no real column to write an edited federal ID back to. I will return raw T.FedID and name the table "TravelAgent", so the caller can save edits to the agent. Type and source are added to the SELECT and the GROUP BY so the filter can narrow by them. Whatever saves the worksheet still needs a check that it only updates FedID.

GetTAReconcileChecks has two problems. It passes sSort straight into ORDER BY, but the screen sends captions such as "CHECK DATE", "CHECK#", "AGENCY NAME" and "POSTED DATE". I will map those to columns and fall back to CheckDate, so only known column names reach the SQL. It also returns grouped aggregate rows, so the grid has nothing to write the reconcile flag, date and clerk into. Rather than keep grouping and update every line of the check, I will return the check's first line itself, the lowest TACurrentDetailID for that agent and check number. That line carries Reconciled, ModifiedDate and ModifiedByID, and the table is named TACurrentDetail. The amount becomes a subquery over all of the check's lines, now leaving voided ones out, which the old SUM did not. Edge cases: the date range and reconcile filters apply to that first line only. The first line could itself be void, since the MIN subquery does not exclude voids. The clerk now shows as "Last, First" instead of the login.

GetTAAgiRep keeps its bands: up to 30 days, 31 to 60, 61 to 90 and over 90, measured from departure to dEnd. It renames them to CURRENT, [30 DAYS], [60 DAYS], [90+ DAYS] and BALANCE, adds TAID and sorts by IATA, as the report expects. The default commission percentages move from SystemParam to TravelAgentCommTable's RegTAComm and InHouseComm, since that is where the set-up screen stores them. If that table is empty, Dec of a null scalar should probably give 0, and that needs a look. For the check-run log I add TALogID and turn ActionID into a name through a shared CASE. Owner logs can reuse it, because the ids line up with the TA and owner actions.

Tests should pin down several things. The commission list must exclude paid and void lines. RemoveZeroCommDetail must run and spare paid lines. Each of the four sort captions must order correctly, and unknown ones must fall back to CheckDate. There must be one reconcile row per agent and check, with its amount excluding voids. Aging must split correctly at 30, 31, 60, 61, 90 and 91 days. The folio IDs must resolve to the right folios.